The history code has two bounds written as literal numbers that depend on values defined elsewhere. The Lexicons navigation compares the current Strong's number against 10000 instead of the maximum Strong's number. Entry validation assumes the WindowId enum ends at 8. If either of those definitions changes, the history breaks without any warning. Both checks should follow their real sources.

In the Lexicons case of Add, StrongsNmbrOffset is set to MaxStrongsNumber when User.CurrentStrongsNumber is at least 10000. That literal is probably meant to be the same value as MaxStrongsNumber, because the offset is set to that constant. The comment nearby describes the lower clamp as 10000. If the constant's value changes, the threshold and the offset drift apart. Comparing against MaxStrongsNumber directly keeps them together. IsValidEntry has the same kind of problem. It checks (int)WindowId <= 8, and a comment admits this must be kept in step with the enum by hand.

For the validation, I'll use the enum's LastWindowId member as the upper bound. Counting the names with Enum.GetValues is the other option, but it assumes the values are contiguous, and it costs more at runtime for no benefit. I still need to check that LastWindowId exists and equals the highest real window value, or is an alias for it. If it is a separate sentinel placed past the end, the <= comparison would accept one value too many. The leftover comment about the hard-coded 8 goes away. Tests should cover a lexicon number exactly at MaxStrongsNumber and one just below it. They should also check that IsValidEntry accepts LastWindowId and rejects the value one above it.